Embedded Firebird databases fail in two ways today. Opening a connection can fail because it asks for trusted authentication, which the embedded engine refuses, and repairing the database through the backup service fails without a password. Byte-array parameters are also rejected as an invalid type. Embedded Firebird should connect, repair, and store binary data such as blobs the way server mode does.

The connection string builder in clsDBFirebird sets UserID and Password only on the server-mode branch. The embedded branch sets ServerType, and it sets Database to DataSource. Its comment claims embedded needs no credentials. That is half true: the embedded engine does not check them. But an empty user name makes the provider ask for trusted authentication, which embedded refuses. The backup service used by RepairDatabase also wants a password. So I pass UserName and Password in embedded mode too and rewrite the comment to say why. I am not inventing placeholder credentials, because the caller's values are harmless when unchecked. Embedded mode still ignores DatabaseName.

Separately, the parameter type mapping throws "Invalid type passed to Parameter" for Byte(). Blob storage needs that type, so I map it to FbDbType.Binary. Tests should cover opening an embedded database, running RepairDatabase on it, and round-tripping a byte array through a parameter.